Several network and page methods carry names like test, GetStudListCollege1, PostTaskgetMsg and IsCollegetf that say nothing about what they do. That makes the attendance and college code hard to read and easy to misuse. Each should be named for its purpose, with behaviour unchanged.

The method currently called test builds a form for one college attendance batch and posts it. It returns the server's reply body, or "" when any step throws. Nothing in the name says that. Its siblings have the same problem. GetStudListCollege1 reads like a copy of GetStudListCollege. PostTaskgetMsg actually fetches a student list. PostTaskStudentCheck checks whether a school is a college. IsCollegetf is the async void that sets iscollege. The row type StudentAttenClass1 also needs a clearer name. I'm renaming each one after its job, for example PostCollegeAttendanceUpdate for test. Signatures, parameters and return behaviour stay as they are.

The doc comments already describe the quirks: "" on failure, "failed" from the college check, false from StudentAttendanceFetchCollege. I'm leaving those alone rather than fixing them in the same step, so this stays a pure rename. Every call site still needs a look and an update, including any other pages that call these methods. The build should flag any that are missed. A test only needs to confirm that the renamed methods still send the same form fields and return the same values as before.